In Correct Catch, a round where the player never catches anything breaks when it finishes. The fastest-click calculation assumes at least one recorded click and fails on an empty list, so no score gets posted. Such a round should still post its score, with the fastest click reported as 0.

CalcFastestClick seeds dataPointsInstance.fastestClickTime with clickTimesList[0]. It then loops over the list and keeps any smaller value. If the player never clicks, the list is empty and reading index 0 throws. That exception probably stops the end-of-round flow before the score is sent. The loop itself is fine on an empty list, because it just runs zero times. So the only fault is the seed.

I'm guarding the seed with a Count check and falling back to 0. An early return would also work, but it would skip assigning fastestClickTime and leave whatever value an earlier round stored there. The conditional always writes a value. The existing comment that warns about the empty-list throw needs updating to describe the new behaviour. A test should log in, click Play without catching anything, and assert that the posted Correct Catch score contains an empty clickTimesList. That proves the round completes and posts.